In the camera property row, typing a new value into the editable text box does nothing: leaving the box never sends the value to the camera. The row also reads its item through cryptic accessors that the item type now exposes under readable names. Edited values should reach the camera, but only when they actually differ from the current value, so unchanged fields cause no camera writes.

Right now BindItem fills the name label, the value label and the text box from item.m(), item.h() and item.h(), and the flags label from item.n(). It shows the text box only when both item.r() and item.Q() are false. OnValueLeave has an empty body, so whatever the user types is never written anywhere. The item type now has Name, DisplayString, ReadOnly, IsStatic and BuildStatusFlags(). The sibling label-only row binds through those names, so I switch this row to them as well. The visibility rule stays the same: the text box shows only for an item that is neither read-only nor static.

For the write path I'm adding a small private helper rather than putting the logic inline. It takes the item from the control's Tag. It returns early if the item, the Descriptor or its shutterController is missing. It also returns when the text box matches item.StrValue under string.Compare, which is case-sensitive here. Otherwise it sets NewStrValue and calls WriteProperty(Descriptor, item). That guard avoids redundant camera traffic, as the chart-driven path elsewhere does. The empty OnValueLeave, and probably the Enter-key path, still need to call it. Tests should pin down three things: no write when the text is unchanged or nothing is bound, a write of exactly the typed text when it differs, and the text box appearing only for editable items.